The negotiation-phase MPP test at 360 kHz passes subTest6 by re-verifying the ID packet captured in the earlier first-leg ID phase, not the ID packet actually sent at 360 kHz. This means a receiver that sends a different or malformed second ID packet still passes. The check should validate the 360 kHz packet itself.

Right now the code fetches Idpkt1 from NegPCPhase.qIMsgs using GetExpectedQIMessage with MsgType.Identification and MsgDecodedEnum.P_Header. It then uses it only as a null guard. Verify_MPP_IdentificationPacket is called on subTest6 with Idpkt, which is the packet from the first leg. The comment already there admits this: the 360 kHz packet is proven to exist, but its content is never checked. The fix is to pass Idpkt1 to the verifier and update the comment so it says the 360 kHz packet is what gets checked.

I could compare Idpkt1 against Idpkt field by field. But the verifier already encodes the expected contents, and running it on the packet actually captured in this phase is the simplest accurate check. The null guard stays as it is, so a missing packet still skips subTest6 the same way. A test should feed a 360 kHz ID packet that differs from the first-leg one and confirm subTest6 now reports that difference.